On the Sub-G authorization station, standard plate-making mode does not work the way it does for Zigbee. The Zigbee flow ties each board to its slot through the PID that is written and then read back. Sub-G still writes the token's ProductId, or "00000000" when it is empty, and falls back to a separate stacked-board record check instead. The goal is for Sub-G in standard plate-making mode to write the slot's Id as the PID, so the joint-station check catches stacked or swapped boards the same way Zigbee does.

Today `SubGZBurnAuthorize` takes the UC, the content callback, the channel and the J-Link serial. Its constructor never assigns `Id`. When it builds `pIDReq`, the PID is always the token's ProductId, with "00000000" as the fallback. Stacked-board detection goes through `GetStackedBoard`, which calls `Function.CheckStackedBoardInfo(Id, Sn, string.Empty, ...)` with an `Id` this class never set itself. So in standard plate-making mode the slot identity never reaches the device. `JointStationCheck` then has nothing slot-specific to compare against the PID it reads back.

I'll pass the slot Id in through the constructor and store it in `Id`. The UC that creates the object has `Id` at hand, so it passes it along. Then, when `_setModel.Standardplatemaking` is on, I override `pIDReq.PID` with `Id` after the normal ProductId/"00000000" assignment. Outside that mode the PID behaviour stays as it is.

With the PID carrying the slot identity, the record-based check in `GetStackedBoard` is the wrong tool for Sub-G, so I'm making it throw `NotSupportedException`. This is only correct if nothing in the Sub-G flow still calls it. I need to search the callers, including any base-class workflow that might invoke it unconditionally. If one does, it has to be routed away for Sub-G first, or that run will now fail with an exception.

I also need to confirm that the read-back comparisons, which currently assume the ProductId/"00000000" value, expect `Id` in standard mode. An empty `Id` would also have to be handled.

Tests should pin two cases. In standard mode the PID sent to `SetPid` equals the slot Id. In non-standard mode it is still the ProductId, or "00000000" when empty.